The type-tagged error helpers (the GameObject extension, the Type extension, and the generic overload) currently produce ordinary colored log messages, not real errors, so they look like regular logs in the Unity console. They should log as proper errors, red-tinted on every line, like the plain LogError overload already does, so errors are noticed and filtered correctly.

The plain LogError overload sends Debug.LogError a red-tinted string built by StrOps.ColorizeLines. The other three overloads, the GameObject and Type extensions and LogError<T>, go through SlicedColorLog with Color.red, just like the Warning helpers do with yellow. SlicedColorLog's body still needs a look, but it probably emits at normal log level. If so, these "errors" only look red, the console's error filter skips them, and any pause-on-error setting never fires. That is the bug.

My fix is to make all three call Debug.LogError with ColorizeLines around the same "[TypeName] message" prefix, matching the plain overload, and pass the context along. I could add an error level to SlicedColorLog instead, but that changes a shared helper the warnings rely on. ColorizeLines probably already handles multi-line text, so I lose nothing. A null _type still goes through StrOps.Colored as it does now. A test should check that each overload logs at error type, keeps the type prefix, and sets the context object.